If the request-energy panel is asked to initialise while its async prefab load is already running, the callback for that second request is dropped and never runs. Every caller that passes a completion callback during the load should have it invoked once the load finishes. Calls made after initialisation is done should keep today's behaviour.

Right now InitAsync returns early whenever m_currentInitState is not UNINITIALISED. Only the first caller's in_onComplete is captured by the load coroutine's lambda. A second caller that arrives while the state is INITIALISING silently loses its callback, so any UI flow that depends on it stalls. The comment above the guard even describes this: such calls return without running in_onComplete.

I'll keep a System.Action field that accumulates callbacks. While INITIALISING, the new callback is appended and the method returns. On the first call the callback goes into the same field before the load starts. When the load completes, I copy the field to a local and null it before invoking. That way a callback that re-enters InitAsync can't change the list being run. The INITIALISED path stays as it is and still returns without invoking, and I'll update the comment to say so. Adding null through += is harmless. A test should start one load, call InitAsync again mid-load with a second callback, and assert both fire exactly once after completion.